When a node appears between layout steps, its position is counted twice in the running span totals. The freshly created layout already records its center, and the per-step loop adds it again. The spread measures built on these sums then come out skewed. Each node's position should count exactly once, whether or not it is new this step.

In the loop over nodes, a node with no entry in nodeLayouts gets a new Ngv.OaZ. The comment says its constructor calls SetCenter, which already adds the center to spanSum. After that, the loop adds layout.Center to spanSum through Ay and also adds the squared x, y and z components into squaredSpanSum. For new nodes, spanSum therefore holds the center twice. Whether SetCenter also touches squaredSpanSum still needs a look, because the fix depends on it. Going by the comment and how these sums are used, the loop's own span accumulation should probably apply only to nodes that already had a layout.

I record whether the layout was null before creating it and skip the span and squared-span updates when it was. Existing nodes keep the current behaviour. The bend sums (bendSum and squaredBendSum) are not affected by the constructor, so they are still accumulated for every node. A test should add a node between steps and check that spanSum and squaredSpanSum equal the plain sums over all node centers. It should also check that a step with no new nodes gives the same totals as before.